Two problems with Ereignis attachments. After copying from another object, the target's attachment list still shows the old, deleted attachments until the object is reloaded. Importing ticket XML fails with an exception when an attachment node has no Loid child. The copied object should show the source's attachments straight away, and nodes without a Loid should still import, matched by name.

In the copy routine, I call DeleteAllAnhänge and then CopyAnhängeFrom, but nothing clears the cached `anhänge` field. The comment even says the cache is not reset. Whatever was loaded before the copy survives, so later reads of Anhänge probably return the deleted entries. Setting `anhänge = null` after the copy, inside the try before the finally, forces the next access to reload the fresh set. Clearing only once, after both steps, is enough.

In the XML import, the lookup chain calls Guid.Parse(loid) unconditionally. When the Loid child is missing, `loid` is presumably null or empty, and the parse throws before the Bezeichnung fallback ever runs. I guard it with string.IsNullOrEmpty and let the lookup skip straight to matching by Bezeichnung, then to creating a new composition. A malformed but non-empty Loid still throws, and I leave that alone. Tests should check two things. A copy followed by reading Anhänge should list only the source's attachments. Importing a node without a Loid should update the attachment with the same Bezeichnung rather than throw.